The level-screenshot loader in GameDataManager uses an unclear local name, jieTex, for the texture it builds from a saved screenshot. It should read plainly, with no change in behavior, so future maintainers can follow the code without guessing.

This method first checks two things: that starCount is above zero and that a PNG exists under persistentDataPath/screenshot for the level index. If both hold, it reads the file's bytes and allocates an RGB24 Texture2D at screen size, with no mipmaps. It fills that texture through LoadImage and wraps the whole texture in a centered Sprite. Otherwise it falls back to Resources under LevelScreenShots. The only problem is the local name jieTex, whose meaning is unclear to a reader. I'll rename it to texture and leave everything else alone.

I'm keeping this to a pure rename rather than reworking the method. That means the repeated path concatenation stays, and so does the fact that LoadImage replaces the texture's dimensions, so the sprite rect still comes from the texture's actual width and height. Behavior shouldn't move. It's worth checking that a level with a saved screenshot still shows it and one without still gets the Resources sprite. This fits the other naming cleanups going on nearby.